The NetworkView blocks that read a property, such as the one that outputs the view's NetworkViewID, name their locals with numbered type names like networkview1, bool2 and networkviewid3. That makes them hard to read and maintain. The locals should have descriptive names, with behaviour left exactly as it is.

In this block, In() casts NetworkViewIn.Value to NetworkView and stores the result in networkview1. It keeps the null test in bool2. When bool2 is false it sets errorMessage to "NetworkView is NULL" and fires Error. Otherwise it reads viewID into networkviewid3, writes it to viewidOut and fires the default trigger. The numbered names don't say what each value means. The same pattern repeats across the sibling NetworkView blocks for group, isMine, owner, camera and others, so I'm renaming them all the same way: networkView, isNotNull, and a property-named local, here viewID.

I could also fold the redundant else-if into a plain else, or drop the boolean altogether. I'm keeping the branch structure and only renaming, so behaviour stays identical and the review is easy across many files. The comment about the boxed struct copy stays as it is. Nothing else should change, and existing tests for the null and non-null paths should pass untouched.